Type-name strings such as "TelriTra.WorshipManager.Song" are typed out by hand wherever a song or liturgy is saved, queried by type, or dispatched in the schedule control. Any typo or rename quietly breaks filtering and loading. One shared definition per type name is wanted.

In the Song class, both the save routine and the collection query pass the literal "TelriTra.WorshipManager.Song" as @sType. A comment even warns that it must match the string SongCollection filters on. The same pattern shows up for Liturgy. The schedule control switches on item.GetType().ToString() and on the saved "type" attribute using the same literals, including ones for Bible and Background. Nothing ties these copies together, so a mismatch only appears at runtime as missing rows or unrecognised schedule items.

I'll add const strings to GlobalVars and use them at every site. They must be const, not static readonly, because they serve as case labels. I'm keeping the exact existing text, not switching to typeof(Song).FullName, because that value can't be a case label. It would also silently change stored values if a namespace moved, which would orphan existing database rows and saved schedules. A test should check that each constant equals the runtime GetType().ToString() of its class, and that a saved song still appears in SongCollection.